Two things go wrong when a front end sets up the database connection. Building a DataBaseBO from a provider, data source and password fails outright when the installed provider name is shorter than a ProgID stem, when it should fall back to a server-style connection string. A connection string set at application start, before any data access object exists, is probably not kept either. Both should just work.

The three-argument DataBaseBO path switches on sProvider.Substring(0, 19) to tell Jet and ACE apart. Any installed name shorter than 19 characters, such as "Microsoft.ACE", throws there before the default branch can build a server string. Padding the name to 19 before taking the substring keeps the Jet and ACE cases matching exactly as before and lets short names reach the default branch. While I am in that code, I will make the Jet and ACE cases pass the provider, data source and password as format arguments rather than concatenating them into the format string itself. A pin test: "Microsoft.ACE" with "school" and "secret" must give "Server=Microsoft.ACE;Database=school;User Id=sa;Password=secret;".

The second problem is ordering. A front end will set DataAccessBase.ConnectionString as the first thing it does, before any DataBaseBO or other data access object is made. Something that runs when the first such object is created probably resets or ignores that value, so I need to check how the static connection string gets initialised. To reproduce a clean start inside a test run where other tests have already built objects, I will use a fresh AppDomain: set the static string there, then make a DataBaseBO and confirm that CheckDBConnection succeeds. The domain must be unloaded in a finally block so it never leaks into other tests.